Three game test classes (games "7", "9" and "10") each carry a near-identical block of test code. It checks that a slip is refused with a message when the network fails, and that a second slip entered while the first is still selling is refused. The copies differ only in game id, sale call and how a slip is filled in. I want one shared check so the behaviour is tested the same way everywhere and a fix lands once.

Today each game's test does the same sequence by hand. First it records the balance and the history count. For the "drawtimetable" call and then for its own sale call ("insertabbet", "insertjdbet", "insertcrsbet"), it waits to bet, fills a slip, presses F1 under Failing and waits for the fixed message. It then asserts that history and balance are unchanged. Next it fills two more slips back to back, expects "Wait... try next time", and checks that exactly one sale was added and what its ticket data ends with or contains. Only the game id, the sale code and the way a slip is written onto the view really vary. So I am putting one static helper next to Failing, WaitToBet and the rest. It takes the model, the game id, the sale code, and an Action<int> that writes slip 0, 1 or 2. Each game's shape stays out of the helper: a plain textbox for games 7 and 9, a Row of digits for game 10.

The helper takes its own balance and history snapshot at its start. That works for game 10, which still asserts its earlier balance check before calling in. The slip index matters: slip 0 is used for both failures, slips 1 and 2 for the overlapping pair. The sold ticket should be slip 1's, and history[0] is probably the newest row. The helper returns that ticket data instead of asserting on it, because each game checks it differently (EndsWith versus Contains). The callers then pin ",[A5]=1", ",[A34]=1" and ",[ST1]=456-1".